The mail tests that host the directory service in a separate AppDomain write their adjusted configuration file into the machine's shared temp folder. That file should live with the test output, so each test build uses its own copy, kept beside the assemblies it configures.

Right now Service() reads CyleLia.exe.config from the base directory and rewrites the web/Data path with one extra "../" because the tests' folder sits one level deeper. It then saves the result as "cylelia-directory.config" under Path.GetTempPath() and passes that file as ConfigurationFile to the new AppDomain, whose ApplicationBase is the tests' base directory. The temp folder is shared by every checkout and build on the machine, so two test runs from different folders can overwrite each other's copy. The configuration also ends up away from the application base it describes; anything in it that resolves relative to the config file's own location probably breaks there.

The fix is to combine the file name with dir, the same base directory used for ApplicationBase and for reading the source config. Everything else stays: the same name, the same path replacement, the same AppDomain setup. Writing into the output folder needs write access there, which a test run normally has. A test should confirm that the service created by Service() still finds the data under web/Data.